The tab scoreboard code has two misleading local names. In `OnPlayerTeamChanged`, a list named `allPlayers` holds only the other members of the player's current team, and a pattern-matched `Enemy` variable uses an underscore prefix that the codebase reserves for fields. Rename both so they say what they hold, with no change in behaviour, so the team-switch logic is easier to read and review.

In `OnPlayerTeamChanged`, the method walks `_playersMyTeam` and puts every collector whose `Connection` differs from the given connection into a list called `allPlayers`, while the matching one becomes `currentPlayer`. Later those collectors are moved into `_playersEnemyTeam` and get `SetTeam(newTeamType)`. The list never holds all players, only the rest of my team, and it sits beside `enemyPlayers`. A reader can easily think it covers both teams. I'll call it `myTeamPlayers` so the pair reads symmetrically. Elsewhere, the `out Enemy _enemy` from `TryGetComponent` looks like a member field because of the underscore. It is a local, so it becomes `enemy`.

Both renames are scoped to their methods. I need to update every use: the declaration, the `Add` inside the first loop, and the bound and indexer of the later loop. I'll also check there's no existing local named `enemy` in the surrounding scope that would clash. Nothing outside the method refers to these names, so no other file changes. Behaviour is identical, so any existing tests that switch a player's team and check `_playersMyTeam`/`_playersEnemyTeam` contents and team types should pass unchanged. If there's no such test, one is worth adding.